The section comments in our UI test file carry labels such as "B1", "B2" and so on up to "B26". These mean nothing to anyone reading the tests. There are gaps in the numbering, and one section is just called "mends", which doesn't say what it covers. I want each comment to say only what its group of tests exercises, in plain words, with no opaque numbering. A reader scanning the file should see what each block is about without any outside key. Test behaviour must not change.

The test class in Game.Tests is split into blocks by single-line comments of the form "// ---- Bn: topic". They run from "B1: popup input mode" through "B26: version text". The numbering has holes. For example, the save/load slots block is labelled B11 and the next label is B13, and the death popup is B23 while list entries is B25. So the numbers point at some outside scheme that the file doesn't explain. The topic words after the colon are the useful part.

The worst case is the block labelled only "mends". It sits between the list entries tests and the version text tests. From its contents, Combo_PointsKeepTheirOwnUnitColour and a later level timer test that checks the seconds count keeps growing, it covers combo colours and the level timer. The label tells a reader none of that.

I see two options. I could renumber the blocks so they run without gaps, or I could drop the numbers altogether. Renumbering keeps a meaningless index alive, and the next reorder would break it again. Dropping the prefix and keeping the "// ---- " marker plus the existing topic text is the smallest edit that removes the confusion. It also keeps the visual separators that make the file easy to scan. For "mends" I'll write a description of what the block actually tests: "combo colours and the level timer". I'll use British spelling there to match the surrounding prose style.

Nothing outside the comments changes. Test names, bodies, helper methods such as Hint and the Episode builder near the top, and the assertions all stay as they are. The topic wording for every other block stays identical to what follows the colon today. That keeps the edit easy to check: the comment lines lose only their "Bn: " prefix. The "combo colours and the level timer" block does overlap in subject with the earlier "combo" and "level timer" blocks. I'm not merging or moving the tests, because that is a separate decision and would muddy a comment-only cleanup.

The task does not mention other files changing alongside this one. Other files may carry the same B-prefixed labels in comments. I still need to look at whether production code or other test files refer to these numbers, so the cleanup is consistent. Nothing in this file should depend on the labels, because they are only comments.

For verification, no new test is needed because behaviour is untouched. The existing suite should compile and pass exactly as before. The only thing to confirm is that no comment in the file still has a "B" followed by a number, and that every section marker still reads as a plain description of the tests under it.